The public constructor of mMIApp spells one of its parameters "coordindateSystemSetPath", and the private Init helper repeats the same misspelling. The name appears in IntelliSense and in reflection, and callers using named arguments see it too. It should read "coordinateSystemSetPath". This is part of a wider tidy-up of unclear or misspelled parameter names across the wrapper classes. Behaviour should not change.

In mMIApp, the public constructor takes a parameter called coordindateSystemSetPath (an extra "d") and passes it unchanged to the private Init, which declares the same misspelled name. Per Init's comment, that value is not passed on to the engine, along with the data paths, assembly, language and arc node resolution. So the fix is purely a rename. It fits the other parameter cleanups in this pass, such as A_0 to pColor, value0 to pData, and m_pEnumGeoTables to pEnumGeoTables. I rename the parameter in both signatures and at the one forwarding call in the constructor. The remaining parameters and the call order stay as they are.

The edge case to keep in mind is that parameter names are part of the public surface of the constructor. Any C# caller that uses the named argument coordindateSystemSetPath: will stop compiling, so I still need to search the rest of the solution and any consumers for that spelling. Positional callers and already-compiled binaries are unaffected. There is no behaviour to test beyond a build. At most, a reflection check that the constructor's parameter is now named coordinateSystemSetPath would pin the name.